DeleteFace sends its request differently from the client's other device calls. It builds its own HttpClient with the stored credentials, so authentication and timeouts for delete do not match the rest of the client. Deleting a face record should use the client's usual request path, and callers should still get an HttpRequestException when the delete fails.

Right now DeleteFace creates its own HttpClientHandler with _credential and an HttpClient with _baseUri and RequestTimeout. It PUTs the serialized DelFaceRecord to the FDSearch/Delete endpoint and calls EnsureSuccessStatusCode. The class already has a SendJson helper that takes a method, path and JSON body and returns an HttpStatusCode. Sending through it keeps credential handling and timeouts in one place, so I drop the one-off HttpClient. I should still check that SendJson applies RequestTimeout the way the old code did.

Callers expect HttpRequestException, so I wrap any WebException from SendJson in one and keep the original as the inner exception. A status other than OK throws with a message in the same style as EnsureSuccessStatusCode. This is stricter than before: other 2xx codes used to pass and now fail, which should be fine for this endpoint. I still need to check whether SendJson returns error statuses or throws WebException for them. Tests should cover three cases: a 200 returns true, a non-200 throws HttpRequestException, and a transport failure comes back wrapped with the WebException as its inner exception.